The part of the OKX client that builds and sends orders no longer lines up with the shared trading types and helpers the rest of the project uses. It still names the old order-action and time-in-force enums, an old quantity helper, and an older form of the API processor's POST call. The other OKX client parts already use the current names. This part should build against the current types again. Order side, trade mode, size, rounding, FOK/IOC/post-only handling and the position-mode request should all behave exactly as they do today.

Today this part of OkxClient turns an order into an OkxOrderOperationRequest. The side is "buy" when the action is OrderActionType.Buy or OrderActionType.CoverShort, and "sell" otherwise. The trade mode is "cash" for spot and "cross" otherwise. Market orders other than buys, limit-with-market-buy and quote-currency orders work out a coin size through GetMarginOrderSize. Time-in-force is checked against TimeInForceType.FillOrKill and TimeInForceType.ImmediateOrCancel. The position-mode method posts a "long_short_mode" body through _apiProcessor.ProcessPostRequest, passing HttpStatusCode.OK as a positional argument before the content.

The problem is that these names are probably not what the shared code defines any more. The action enum is OrderAction, and its cover-short member is BuyToCover. Time-in-force is TimeInForce, and the helper that turns a quote amount into coins is GetQuantityInCoin. The sibling OKX parts are already moving to the current names and namespaces, Okx.Main among them, so this file is the one left behind. Some of its using directives also point at namespaces it no longer needs, Response.V2, Common.Providers and Common.Services, while it lacks Common.Enums and Okx.Main.

I want to use the real names at every call site rather than bridge them. Another part of the client keeps old field names alive through small private properties, such as amv and amq. I could do something similar here with using-aliases for the enums. But aliases for enum types would hide a member rename: CoverShort versus BuyToCover can't be aliased away. They would also leave a second vocabulary for the next reader. Renaming directly keeps the file honest about what it depends on. I also sort out the usings at the same time: System.IO, Common.Enums and Okx.Main go in, and the stale ones come out.

The POST call needs care. Dropping the explicit HttpStatusCode.OK and passing the body as the named content argument assumes the processor's current signature treats OK as the expected status by default. I still need to confirm that, because if the default differs, a successful position-mode switch could start being treated as a failure. Login probably reaches this method through SetPositionModeAsync, so a change in status handling would surface at login time. System.Net is still imported, and I should check whether anything else in the file still uses it.

The behaviour must not drift. BuyToCover has to go to "buy" just as CoverShort did. FOK must still win over IOC, and IOC over post-only, replacing the order type even for conditional orders. For quote-currency orders, only the stored order.Quantity is rounded to 4 decimals, while request.Size keeps the unrounded value from GetQuantityInCoin. The limit-with-market-buy path keeps request.Size as order.QuoteQuantity with "quote_ccy", and stores the rounded coin quantity for the follow-up sell. I also need to check that GetQuantityInCoin takes the same (order, instrument type) arguments and returns the same coin amount as the old helper. If its meaning differs, sizes change silently.

Tests should pin down several things:
- the side for each OrderAction value, with BuyToCover giving "buy";
- "cash" versus "cross" by instrument type;
- "fok" when FillOrKill is set together with other options, and "ioc" for ImmediateOrCancel;
- for a quote-currency limit order, request.Size equal to the unrounded coin quantity while order.Quantity is rounded to 4 places;
- the position-mode call posting the expected JSON body and being treated as a success on an OK response.